When cloned weapon prefabs are registered, the code copies the prefab data map and the GUID-to-entity map into throwaway locals at each point of use. This makes the registration loops noisier than they need to be. They should read the same maps directly, with behaviour unchanged.

Right now, before it writes a ConvertedAssetData entry, the asset-data step pulls pcs._PrefabDataLookup into a local NativeParallelHashMap. It then does TryAdd and overwrites by index if the key already exists. The clone step does the same kind of thing: it copies lookup.GuidToEntityMap into a local and calls TryAdd there. NativeParallelHashMap is a struct that wraps shared native storage, so these copies write to the same container. They add nothing except extra lines inside the loops.

I'll make both writes go through the dataLookup and guidMap handles, which have to be in scope at these points. I still need to check where those are obtained, and that each is taken from the same source as before, so nothing ends up writing to a stale or different map. The add-or-overwrite logic for the data entry and the TryAdd semantics for the GUID map stay as they are. A test should confirm that a cloned weapon's GUID still resolves to its entity and asset data, and that re-registering the same GUID still overwrites its data entry. The plugin's pack enumeration gets the same kind of inline tidy-up.